The thumbnailer's generate command keeps its own copy of the batch loop: load each image, fit it into the box, flatten it onto white, write a JPEG and count the results. The image resizer's batch loop does the same thing with more options. Having two loops means fixes to one can miss the other. Thumbnail generation should use the resizer's batch path, with the same output and count as now.

Right now the thumbnailer's command reads the width, height, rounded JpegQuality, folder and template. Inside Task.Run it creates the folder and loads each path with SkiaImageHelpers.LoadImage, skipping any that return null. It calls ImageResizerViewModel.Resize in Fit mode, flattens the result onto white and saves it as JPEG under GetOutputPath with ".jpg", then returns how many it wrote. The resizer's command has nearly the same loop, but the mode and format are parameters, it flattens only for JPEG, and it takes the extension from ImageConversionSettings. I'm moving that loop into a public static ResizeFiles on ImageResizerViewModel. Both commands will call it inside Task.Run. The thumbnailer passes Fit, Jpeg, its quality and SKColors.White.

I'm reusing the resizer's general loop rather than building on the thumbnailer's loop because the resizer's loop already covers more cases. One thing needs checking: the extension now comes from ImageConversionSettings, not the literal ".jpg". That extension for Jpeg should be ".jpg", or thumbnail file names will change. The System.IO using is no longer needed in the thumbnailer. A test should confirm that files which fail to load are skipped and not counted, that JPEG output is flattened onto white, and that the returned count drives the status message.